The drivers in our device suite each refer to oxygen and raw measurement units by their own names for what should be one shared SensorUnit enumeration. For example, the Firesting V2 sensor uses PercentOxygen, ConcentrationMol and PartialPressureBar, while the other Firesting and FieldMultimeter code uses PercentSaturation, MilliGramPerLiter, MicroMolePerLiter and similar. Now that the enumeration has one agreed set of members, the V2 sensor needs to use it. Its unit conversion and its default raw and display units should then match the other oxygen drivers, so that a unit chosen anywhere means the same thing everywhere.

The V2 sensor's conversion switches on handle.Unit. It maps percent O2, percent air saturation, millibar, µmol/L, a ×31.999/1000 case, a ×1000 case and mmHg onto Compensator results or onto measuredValue from CalcOxygenPressureUMolar. Both constructors set RawUnit to PartialPressureBar and Unit to ConcentrationMilliLiter. None of these names match the members the other oxygen drivers now switch on (Airsaturation, MBar, umolL, mgl, nmol, mmHg, plus Ohm, Volt, NA, Temperature and d_phi elsewhere). So this file no longer lines up with the shared enumeration.

I'll map each case by what its arithmetic does, not by what the old name or comment says. The ×31.999/1000 branch is mg/L, the same formula the other drivers label mgl, even though its comment says mol/l. The ×1000 branch is the nmol case everywhere else, even though the old name was ConcentrationMilliLiter and the comment says ml/l. Millibar goes to MBar, µmol/L to umolL, air saturation to Airsaturation and the mmHg branch to mmHg. Matching by formula keeps every numeric result the same and only changes which label picks it. I could choose targets by reading the old names literally, but that would copy this file's mislabelling onto the shared enum.

One case is less clear. The percent-O2 branch becomes OxygenPercentage, while the other Firesting and FieldMultimeter drivers send CalcOxygenPercentage through saturation. I still need to check whether the unit selector used with this sensor offers OxygenPercentage or saturation, because a mismatch would send that choice to the default branch. The constructors' defaults follow the same mapping: RawUnit becomes Bar and Unit becomes nmol. That lands the default display on the ×1000 branch, just as ConcentrationMilliLiter did. The "mol/l" and "ml/l" comments no longer describe their branches and are worth correcting while I'm here. Any other code in the project that still uses old member names, such as settings, serialization or UI lists, also needs a look. It won't compile against the new enum until it's updated.

A test should build a V2 sensor and check that Unit is nmol and RawUnit is Bar. For fixed temperature, dphi, salinity and pressure, it should then check each unit's result. The mgl result should be measuredValue × 31.999 / 1000, nmol should be × 1000, umolL should equal measuredValue, and mmHg should be the mbar value × 0.750061683. These should agree with the FieldMultimeter driver for the same inputs.